Two paths in the download code currently go wrong when a read fails partway through. First, if a download is aborted while a read of the response is still pending, the pending read throws on completion instead of being handled, and the failure may not be reported exactly once. The download should end with one failure report and an Abort error status. Second, URL verification should report failure, not hang or crash, when the read fails or the reply cannot be parsed as JSON. Replies that arrive in several parts or without a length must still verify correctly. The tests should cover both cases.

Today AsyHttpDownload's OnReadStreamCallBack calls EndRead on the response stream with no guard. When Abort closes the response under a pending read, EndRead throws from inside a thread-pool callback. Abort has probably already failed the download with an Abort status, so an unhandled exception on top of that is wrong. The reply must not be counted as a second failure either, and the status must not be overwritten. URLVerify has the same unguarded EndRead. Its OnFinish, which parses the reply, also runs inside the callback, so a non-JSON body probably throws there and the verify never reaches isFailed.

For the download, I wrap only the EndRead in a try. On error I call OnFailed(ErrorStatus.NoResponse) only if the content state is still Downloading. That way an abort or timeout that has already failed the download is not reported twice. In URLVerify, I put the whole callback body, including the call to OnFinish, in the try and have the catch call OnFailed. That covers read errors and parse errors together. I also keep httpRequest from the moment the request is created, so a timeout before any reply can abort it. Along the way I make Progress 0 when the length is unknown (-1) rather than negative, and I reset the speed sampling on restart.

In this test file I add a test that uses an HttpListener. It declares a content length of 100000, writes 1000 bytes, flushes, and then holds the connection open. The test waits until curCompleteSize reaches 1000, calls Abort, gives the pending read time to fail, and then releases the server. It asserts that the failure callback ran exactly once and that errorStatus is Abort. This pins down the single-report guarantee.

I rename the existing verify test and extend it. The listener now serves two chunked replies: the valid JSON and then the text "not json". Each reply is written as one byte, a flush, a short pause, and then the rest. This makes the reads really span more than one callback, so the buffer growth in OnReadStreamCallBack is exercised. The first verify must still finish with canUpdate and the expected URL. The second must end in isFailed. The listener is closed only after both requests, because the server loop handles two contexts.